A mill that is running a recipe can only finish its wait by waiting it out. Players should be able to skip the rest of the wait for hard currency. A prompt should show the price, and pressing its button should pay that price and finish the mill at once. Pressing the button again must not charge the player a second time.

Today a MillStage only reaches Done in Update, once Time.time is at or past _doneAt, so nothing can end an active wait early. I will give MillStage a method that, only while the stage is Active, sets _doneAt to now and switches the state to Done. Moving _doneAt keeps DoneAt consistent with the state. I prefer this to shortening the wait and letting Update catch it on a later frame, because the finish must happen at once. A new component then prices the skip from the params' override, or else from SVFastFinish.GetFastFinishCost on the seconds left. It deducts the cost through InventoryHelper.DeductRequirements and calls that method. It does nothing if the stage is not Active or the payment fails, and harvestable decos suppress the prompt.

The risky edge is a double press. Destroy is deferred, so a second click can still reach the prompt in the same frame. The Active guard has to turn that click into a no-op. The test should boot, start a recipe on feed_mill with a long wait, and wire the binder (which probably still needs a look) to a view model's params. It should check the label reads "10 cash", click twice, and assert the state is Done and exactly 10 cash was spent.